The match-state classes that get written to and read from the saved-game file have meaningless names: the top-level save is MiKlase, each player's entry is CMojo, and each die's entry is CMarmota. The obstacle list used by the random board generator has the same problem: DatosDatosDatos and xdxdxdxdxdxd. Anyone reading the save/load or board-generation code cannot tell what these types hold without opening them. I want them given clear names that say what they store. Existing saved games must keep loading, and the inspector setup must keep working.

Today ManagerJuego keeps the match state in a field Datos of type MiKlase. That type holds the turn index, a list of CMojo for each player (board position, the stop penalty flag, piece rotation), a list of CMarmota for each die, the camera pose, and the save mode. Loading calls JsonUtility.FromJson<MiKlase> on the saved file. Initialising the lists creates new CMojo and CMarmota entries in a loop. TableroGeneradorAleatorio has the same kind of wrapper: a DatosDatosDatos with a list of xdxdxdxdxdxd, each holding an obstacle name and index. None of these names says what the type is for, and that is the whole problem. The behaviour is fine.

I'll rename the types to describe their contents: a saved match, a saved player, a saved die, plus the obstacles to generate and a single obstacle to generate. I'll touch only the class names and leave every field name alone, including oddities like datosss and MODODEGUARDADO. JsonUtility writes and reads by field name and does not store the class name in the file, so existing files should still load into the renamed types. Unity's serialised data on the components is keyed by the field names Datos and CantidadDeObstaculos, which stay the same. So inspector values should survive too, assuming nothing uses SerializeReference on these types, which I'll check. Renaming the fields as well would be tidier, but it would break old save files and serialised scene data, so I'm keeping that out of this change.

Every place that mentions the old names has to move with them. That covers the loading and list-building code in ManagerJuego and the obstacle-building loop in TableroGeneradorAleatorio. It also covers the scene setup in EscenaNivel, which builds a fresh save object with empty player and dice lists and a fresh obstacle wrapper. The pause/resume test also deserialises the save file by type name. A project-wide search for each old identifier should find anything else, including strings or editor scripts that might name them.

For testing, the existing pause/resume test already covers the behaviour I care about. It checks that two player entries exist after setup, and it reads the written save file back through JsonUtility into the renamed save type and checks that MODODEGUARDADO equals 1. If that passes, and the project compiles with no leftover references, the rename has kept the save format intact.